In ItemCtrl, the method that sends the point ring toward its target is misspelled "Pont", which makes it harder to find when searching and to read. The codebase is being tidied to use clearer names, and this spelling should be corrected without changing how the ring behaves.

Right now ItemCtrl has a private method named PontRingGo that begins by checking GlobalData.IsUsePointItem. It is called from three places. One is when isPoint is set. Another is when GlobalData.IsFeverItemSet is true. The third is in the branch where ItemDist is below GlobalData.NoFeverDist times GlobalData.MoveDist, right before an early return. The name is a typo for "Point", and it sits next to fields like isPoint and IsUsePointItem, so anyone searching for "Point" misses it. I'm fixing it alongside the other naming cleanups, like the single-letter local in MultiPlatformSocial and the misleading MillisecValue in StopWatch.

The method is private, so the rename only touches the declaration and these three call sites, and every call moves to PointRingGo together. Because the C# compiler only checks direct calls to the name, I'll check that nothing calls it by string, such as Invoke, SendMessage, or an animation event, since none of those would fail to compile. Behaviour should not change, so a playtest of point, fever, and distance-fallback pickups should look exactly as it does now.